Two tests build their game objects directly from C#. The test that checks `LuaGameBase` passing messages to Lua does this, and so does the test that checks `TemLuaBehaviour` running a Lua class's lifecycle. They also swap `LuaGameBase` out for a fresh Lua table before defining `HandleData`. In the real game these components are created and driven from Lua scripts, so the tests skip the Lua binding layer they rely on. The tests should instead create, activate, deactivate and destroy the objects from Lua, the way game code does. Then a broken or missing binding makes them fail.

Right now `LuaGameBaseHandsMessagesToLuaOnceItsFunctionIsThere` boots with an empty `Main` and adds `LuaGameBase` to a new GameObject in C#. Later it runs `LuaGameBase = {}` in Lua before defining `HandleData`. That line replaces whatever the binding exposes under that name, so the test proves only that C# finds a function on some global table. It does not prove the registered class table is the one being looked up. `TemLuaBehaviourRunsTheLuaClassLifeWithItsTransform` likewise builds, toggles and destroys its GameObject from C#, so `GameObject.New`, `SetActive`, `AddComponent(typeof(...))` and setting `classpath` from Lua are never tested.

I'll move the setup into each test's `Main` script. For the message test, `Main` creates the object through `UnityEngine.GameObject.New` and `AddComponent(typeof(LuaGameBase))`, stores it in a global `game`, and C# reads it back with `lua["game"]`. I drop the `LuaGameBase = {}` reset so `HandleData` goes onto the bound class table. For the lifecycle test, `Main` creates `panel`, deactivates it, adds the behaviour, sets `classpath = 'ui.Panel'` and reactivates it. Teardown becomes a `DoString` that deactivates and destroys `panel`. This follows the download tests, which now reach the `GameManager` through `LuaHelper.GetGameManager()` instead of calling it from C#.

Edge cases: `Main` runs before the first `Engine.Step`, so `game` should already exist when C# reads it, but that ordering in `Boot` probably needs a check. The inactive-then-active order has to stay as it is, because it sets the classpath before `Awake`. The assertions stay as they are: the "7 42" style message once the handler exists, and the exact sequence "Awake:panel OnEnable:panel Start:panel OnDisable:panel OnDestroy:panel ".